Bullet and bomb scripts reach shared services through a mix of old `Global` names. These include `m_kGameData`, `gameManager`, `m_kSpawnPool`, `gameObjectPoolManager`, `m_kGlobalObject` and `gameUI`. The capsule splash sub-bullet still uses the old accessors. It should follow the consolidated `Global` API like the other scripts, so the code stays consistent and keeps compiling as the old names go away.

Right now `CapsuleSplashSubBullet` gets the player class for `dmgCheckPatern.hitObjWorldClass` from `Global.m_kGameData.GameInfo.PlayerClass`. It returns itself to the pool through `Global.m_kSpawnPool.EnemyDespawn`. The same migration is happening across the other player bullets and bombs. Player game info moves to `Global.Player.GameInfo`, pooling moves to `Global.PrefabMgr`, and boss HP bar updates move to `Global.Util`. This file has to follow, or it will probably break once the old fields are removed.

I'm only switching accessors. The damage flow stays as it is: the `DamageInfo` null check, setting `damage`, `OnDamage`. The `EnemyDespawn` call keeps its name on the new manager, so no call-site logic changes. I'm not adding compatibility aliases on `Global`, because the whole set of callers is moving together. Still to check: nothing else in the project references the old names, and `Global.Player` is initialised before splash bullets can fire. A quick test should confirm that a capsule splash still damages nearby enemies with the right player class and despawns back into the pool.